When the repository counts a quote's salespeople (through ObterVendedores) or its related professionals (through ObterProfissionaisRelacionados) on the external system, the count is read in a separate step from the list. That total drives whether the lists get built at all. The count should be read in a single access so the salespeople and professionals come back reliably.

Right now, once ObterOID is not DBNull, both methods call ctx.Read with two lambdas. The first returns the collection from ObterVendedores or ObterProfissionaisRelacionados, and the second projects r.Count. If totalEncontrado is non-zero, the method builds a list. The two-step overload probably hands the intermediate collection back through the context wrapper before Count is taken. That handling is likely why the total comes out wrong, for example as 0, which would make the list silently empty. I want the count taken inside the same expression, as ctx.Read(i => i.ObterVendedores().Count), which matches the single-lambda form already used for ObterOID.

The DBNull guard and the zero check stay the same, so an absent OID still skips the block. I should check whether other callers of the two-lambda Read overload have the same problem. A test should confirm that a quote with salespeople returns a non-empty list with the right count. It should also confirm that a quote with none still returns no list.